Several test suites, including the grid movement tests, the effect tests and the sound tests, rely on convenience members: the Vector3 direction shorthands and Mathf.Max. The tests should build and run against only the basic Vector3 constructor and standard .NET math. The vectors and values they check must stay exactly the same, so every assertion keeps its meaning.

In the grid test, each push of the box after the first calls box.moveAll(Vector3.right). The effect and sound tests build offsets and velocities from Vector3.right and Vector3.left, and the effect test tracks a peak with Mathf.Max. These all lean on named static members beyond the plain constructor. I want the tests to depend on as little of that API as possible, so I spell each direction out as a vector literal and use System.Math.Max for the float maximum. Either option could be added to the Vector3 type instead, but probably the point is to keep that surface small. Explicit literals also make the test intent clearer next to the existing new Vector3(3, 0, 0) call. Whether any other code still needs these members is worth a look.

The values must not drift. Right is (1, 0, 0) and left is (-1, 0, 0). Scaling by 0.5f or by 10 behaves the same on a constructed vector. Math.Max on two floats returns a float, just as Mathf.Max does. The existing assertions, such as "1,0 2,-1" and "3,0 4,-1" and the impact counts, already pin the behaviour. They should pass unchanged.